Several view models each work out the signed-in account's user name on their own by reading it from the common settings file. The scheduler screen has its own private copy of this lookup, built from a hand-joined path and its own constants, the cloud drive screen repeats it, and the backup and SQL Server screens do it inline. Because the copies are built slightly differently, they can drift apart. The scheduler, along with the others, should get the signed-in user name from one shared place, so every screen reads the same value, and the scheduler should keep loading backup sets and schedules for the right user.

Today the scheduler view model has a private UserName property. It calls ObjUtil.ReadUserProfile with ObjUtil.APPDATA_PATH plus a literal "IBCOMMON\\" and with ClientConstants.IBWINIDRIVEINI and ClientConstants.ELMERAIDRIVE, and gets back an empty string when nothing is stored. LoadBackupSets passes that name to ReadXMLBackupset and falls back to a "Default BackupSet_" entry when no sets come back, and a separate method uses it to find the schedule for the selected set. The save path also uses it to build a new Scheduledval. The cloud drive view model has the same private property word for word. The backup view model reads the name inline from Util.GetAppDataPath(). The SQL Server one uses Util.JoinPath with ObjUtil.IBCOMMON. That makes three spellings of one lookup.

The view models already share BaseViewModel, so I am putting a single protected SignedInUserName property in a new partial part of that class. It reads through Util.JoinPath(ObjUtil.APPDATA_PATH, ObjUtil.IBCOMMON) with the ObjUtil constants. I am not promoting one screen's private copy, because the hand-concatenated path with a trailing backslash is the fragile form. The SQL Server screen already passes the joined path without a trailing separator, which suggests ReadUserProfile accepts it, but I still want to confirm that. I also need to check that the ClientConstants values the scheduler used equal the ObjUtil ones, and that Util.GetAppDataPath() resolves to the same folder as ObjUtil.APPDATA_PATH for the backup screen.

In the scheduler, LoadBackupSets, the schedule lookup and the schedule save all switch to SignedInUserName. The cloud drive screen no longer needs its BriveDor.ViewModels.Utility import. The empty-name case stays the same: an empty string is returned, and the schedule lookup's FirstOrDefault yields a default struct, so IsScheduleEnabled becomes false. A test should pin down that the scheduler loads the same sets and the same schedule for a stored user as before, and that the default backup set still appears when none exist.